Bodies standing on fall-through (one-way) platforms sometimes drop through them, or jitter, when their vertical position has a fractional part. A body resting on such a tile, even sunk in by a fraction of a pixel, should stay on it. Only a body genuinely coming from below should pass through.

In GetPlayfieldDepth the current box `rect` comes from m_collisionRect.OffsetExt(i_vPos), which works in whole pixels. The previous bottom used for the fall-through test is built differently: the raw float m_vPreviousPosition.Y plus m_collisionRect.Bottom. So the current box is snapped to pixels while the previous bottom keeps the fraction. A body resting on a fall-through tile a fraction of a pixel deep then gets a previous bottom that is slightly below where its pixel box sits. The "falling onto it from above" check, which probably compares this value with the tile's top, can fail. The tile stops counting and the body drops through.

I could clamp with an epsilon or floor the float by hand. Computing the previous box the same way as the current one, with OffsetExt(m_vPreviousPosition).Bottom, keeps both sides in one rounding convention with no magic tolerance, and whatever rounding OffsetExt applies is used for both. I'll extend the doc comment to record why. A test should place a body at a fractional Y resting on a fall-through tile and check that it stays there over several steps, check that a body falling from above still lands, and check that a body rising from below still passes through.